The system mode register is written with bare numbers such as 0, 5, 7 and 8 all over the remote handler forms. A reader cannot tell which mode a write asks for without outside knowledge, and a typo would go unnoticed. Each write and comparison of SystemControl.SystemMode should name the mode it means, without changing device behaviour.

In this form the start movement press handlers set the four TestSettings motor directions (1 for one button, 0 for the other) and then write 5 to SystemControl.SystemMode. The release handler writes 0 to stop the movement before moving focus to nudEndHeight. Elsewhere the same register gets 0 followed by 8, 0 followed by 7, and a comparison against 8 in the wizard step. The meanings live only in comments, which can drift. I plan to express every write through a named mode on Device: Idle for 0, SpeedTestMode for 5, ReferenceMode for 7 and PositionMode for 8. Each value is cast to ushort so the stored number stays exactly the same. A cast also avoids touching the register's value type.

The other form must switch over in the same step, including the != check. Its 0-then-8 and 0-then-7 write pairs keep their order, since that order forces a fresh mode request. Comments that still quote the numbers can stay, though they may be worth reviewing. A test should check that each named mode casts to the number used before, so nothing the controller receives changes.